The test browser does not fill in forms the way a real browser does. When it gathers a page's fields it includes every submit button, as if all were pressed at once. Any input without a value, such as an empty text box, is sent as "on". Its cookies are also private, so tests cannot see the session they build up. This gets in the way of the coming tests for Step 1's Next button, its checks, the address prompt and the returning member. The fields should match what a browser sends before a button is chosen, and tests should be able to reach the cookies.

Today `Fields` walks every `<input>` on the page and skips only those with no name, image inputs, and unchecked checkboxes. A submit button therefore goes into the dictionary under its name and value. When a test posts those fields, probably merged with its own values, the server may see several buttons pressed at once. That would mix up Next, the address dialog's Yes, and the suggested/entered choices. The fallback value is also wrong. `If(attributes.ContainsKey("value"), attributes("value"), "on")` gives "on" to any valueless input. That is only right for a checkbox. A text, password or hidden input with no value attribute is sent empty, so the fallback should be "on" only when the type is checkbox and "" otherwise.

I could strip buttons in each caller instead, but `Fields` already claims to be "the fields the form would send", so it is the place to fix this. The button that is actually pressed is something the caller supplies, as the tests do when they post `ModalPopup$btnYes`. I'll update the comment to say no button is included. Some cases need care. An input with no type still counts as text and now falls back to "". A checked checkbox with no value still sends "on". Image inputs stay out as before.

Separately, I'm making the cookie container a public read-only property, `Cookies`, in place of the private field, and `Send` will use it. Tests can then inspect or reuse the session, probably for the returning-member work. A test should pin down that `Fields` has no submit names, that an empty text box yields "", and that a checked checkbox without a value yields "on".